On the item-notes form, ticked notes and typed free text are dropped when no row in lstObservacoes is selected, for example when the list is empty. Whatever the user ticked or typed should be saved whether or not a row has focus, so notes are not lost silently.

Right now ToConfirm does all its collecting only when lstObservacoes.SelectedItems.Count > 0. The load handler selects the first row, which hides the problem most of the time. But when the list is empty, or nothing ends up selected, the ticked items and the txtObs text are skipped. Selection has nothing to do with what the user wants saved, so it is the wrong gate.

I could make the form keep a row selected at all times, but that fails for an empty list, which is exactly the case where only free text exists. I would rather widen the guard to also accept CheckedItems.Count > 0 or a non-blank txtObs.Text after Trim. The gate still means "there is something to collect," and the existing checked-items loop stays as it is. I also need to update the load-handler summary, which claims the selection is what lets ToConfirm work. The delivery order form has the same guard and needs the same fix. A test should cover two cases. With an empty list and typed text, the text is saved. With ticked items and no selection, those items are saved.